A custom query that applies limiting conditions to several reports for one comparison unit gives no results when those conditions use different reports (different cid values). Each condition should find the unit's mapped unit for its own report, so conditions across several reports can be combined for the same unit.

In the loop over conditions, each condition i joins stat_rptUnits as U{i} on the shared cmpU alias, with cmpU.lastUid as the unit and cmpU.lastCid='cid[i]' in the join condition. Because every condition constrains the same single cmpU row, two conditions with different cid values ask one row's lastCid to equal two values at once. The inner join then drops the row, and the query returns nothing. It only works when all conditions use the same report.

I'll give each condition its own alias of stat_rptcompareunit, cmpU{i}. It is tied back to the base row through cmpU{i}.uid=cmpU.uid and filtered by cmpU{i}.lastCid. U{i} then joins on cmpU{i}.lastUid. The left join to the report data, and its cmpU.uid=@UID filter, stay the same. If one uid has several mapping rows for a cid, this can produce duplicate rows, which is probably worth a check. A test should pin down that two conditions on different cids for one unit both find their data, and that the single-cid case returns what it did before.